The event handlers in the DriverCore.View pages take their parameters as `e` for the sender and `g` for the event args. That is the reverse of the usual .NET convention and invites mistakes. I want them to read `sender` and `e` consistently, with behavior unchanged.

In this file, OnRefreshTimerTick and OnBatteryPollTick both declare `(object e, EventArgs g)`. Anyone used to .NET handlers reads `e` as the event args, but here it is the sender. In DevicePageV2 the same pattern covers the trackbar, mouse, hook and key handlers, and DevicePageV2_KeyUp reads `g.KeyCode` for the Escape checks, so a maintainer could easily grab the wrong parameter. The fix is to rename the parameters to `sender` and `e` wherever this convention shows up. It is a pure rename: the signatures keep their types, so delegate compatibility and event wiring are unaffected.

The risk is inside the bodies. Any reference to `g` has to become `e`, as in the KeyUp handler's Escape comparisons. Any existing use of the old `e` would now point at the args instead of the sender. In these two tick handlers I still need to check each body for such uses before renaming. A quick test should confirm that Escape still starts and stops macro recording under the same conditions.